Killing a hunting contract's target enemy moves the contract forward but never trains the Hunting skill, so Hunting cannot level through contracts. Each target kill should also give Hunting the same XP the combat style skill gets. Also, when a player dies, the loot they are holding should be lost.

Right now a kill runs the drops through Deliver. After that it checks two things together: that `player.Hunting.TargetEnemyId` matches the enemy, and that the pre-incremented `KillsInContract` has reached `HuntingContractKills`. Only when both hold does it call `CompleteHuntingContract`. Nothing there calls `_skills.AddExperience` for "hunting", so contract kills count and nothing more. I'll split the check. The outer one is the target match. Inside it I grant `enemy.EffectiveXpReward` to "hunting" at `at`, then increment the kill count and complete the contract if the count is reached. Granting XP before completion means the kill that finishes the contract still pays out, and kills of non-target enemies still give nothing. I'm using EffectiveXpReward because the combat style skill probably gets the same value, so the two stay matched.

Separately, in the death branch, after `StopCombat` I'll call `_combat.DiscardHeldLoot(player)`. That method may not exist yet, so I need to check it. The test should cover a target kill: progress shows 1 / 50, Hunting experience equals the Ember Wolf's reward (240), and the level rises to match.